Turning on "Export to schedules" in the room quantity style, and ticking wall, floor and ceiling surfaces, currently exports nothing about the faces themselves. The finish symbols that stand for each quantity id never get the room, host element, material or areas of the surface they belong to. The room book schedules therefore come out empty, even though the computation itself runs correctly. Each exported surface should write its quantity, room and host data onto the finish symbol of its quantity id, with net and gross area included, so that the schedule rows match the computed quantities.

The face class has no handling of its own for the schedule persistency context today. A kSchedule call therefore falls through to the base setParameters, and nothing reaches the finish symbols. The call chain above the face also has to carry the context down. I am giving the calculation style a loop over its room quantity data, and the surface data a hand-off to mFaceArray, so that a schedule call from the export step ends up at each face. Contexts other than kSchedule, or a context that is not an RrxSurfacePersistencyContext, keep going to the base implementation, so other persistency paths behave as before.

I am doing the writing in the face rather than higher up. The face is the object that has everything the row needs: its Area, its subareas, its material, its host Element, its Description and ID, and its QuantityIds. The room level or surface level would have to reach into each face for all of that. The room it lives in is the one thing the face lacks, and the surface context already carries it as RoomQuantityData, so I read the Room from there.

The export runs twice. In the kCountItems pass the face only counts itself: it bumps ExportToScheduleItemNumber and returns. I use Math.Max with 0 first, because the counter may start below zero. In both passes the face first checks that the current style's ExportToScheduleType has the flag for its own room surface type. That keeps unticked surface kinds out of both passes. The symbol is the Element of the first quantity id, looked up through RrxQuantityIdManager. If there is no quantity id, no symbol, or no room, the face returns kOk quietly instead of failing the whole export.

The parameters written onto the symbol are these. The symbol and quantity ids, and the main category as the surface type string. The room's id, number, name and level name, with an empty string when the room has no level. The host's id and name, only when Element is set. The face id and surface name. The first material's name and id, when there is one. The height, only for wall faces. Net area is the face's Area. For gross area I add up only the subareas whose SignPositive is kYes, so that openings and other negative subareas are left out. After writing, the face advances the algorithm's progress with makeStep2, if the context has one.

A few neighbours change with this. The compute button now checks the family files, passing the style's ExportToSchedule, before computing. Without that check the finish symbols the export writes to may not be loaded. It also enables the results and output buttons once there is room data. In the floor-touch code, a touched area that sums to zero now returns kEmptyArray, like the slab copy does. That probably keeps edge-only contacts from turning into empty faces that would then be exported.

The test should run the real command with schedule export and all three surface kinds enabled, and answer the "Generate" prompt that the export opens. It should then assert, for each quantity id's finish symbol, the net and gross values written. For example, "100: 200/200" for a face with no openings, and matching pairs for the 102, 103, 104, 110 and 120 symbols. The existing floor, ceiling and wall totals for the office room should still hold.